Several of the configurator's small dialogs each build their own OK/Cancel button strip, accept/cancel keys and centring by hand. The copies are drifting apart and are tedious to keep alike. They should share one consistent setup so every dialog looks and behaves the same.

Today the object-reference dialog builds a right-to-left FlowLayoutPanel docked at the bottom, 36 high, with Cancel and OK buttons. It wires AcceptButton and CancelButton and sets StartPosition to CenterParent. OK starts disabled, and the tree's AfterSelect enables it only when IsSelectable holds for the selected node. The images editor, the set-value form, the value-data editor and the config update form repeat nearly the same block. They differ only in the OK caption ("Update") and, in the value-data editor, a Save handler and no AcceptButton. I am moving this into one static helper in the common config helpers namespace. It adds the strip to the form, sets both keys and CenterParent, takes an optional OK caption, and returns the OK button so callers can adjust it.

Here I keep the returned button and set Enabled to false after the call, so the AfterSelect closure still refers to the same button. The value-data editor clears AcceptButton after the call to keep its old behaviour. A test should check that the reference dialog's OK starts disabled and turns on only for a selectable node. It should also check that Enter and Esc still map to OK and Cancel.